The settings dialog has fallen out of step with the rest of the program. Category titles typed into it do not show up as the category names in the document editor. The settings for which category receives dropped texts and URLs also appear to have no effect. The dialog still reads and writes the old field-based setting names, while the program now works with categories and RTF text. It also reaches the shared environment in a way the other forms no longer use. The dialog should edit the same category settings the program actually reads, so that changes made there take effect.

Today frmConfig builds its ConfigDlgHelper from a fixed list of key names. That list includes "FieldTitle", "FieldToDropTexts" and "FieldToDropURLs". The ten title boxes txtText000 to txtText009 are filled with getConfigValueString("FieldTitle", subkey) for subkeys "000" to "009". setFieldTitle writes back through doChange under the same key, and only when the value differs. The tooltips are looked up as "#tooltipCfg_FieldTitle", with the subkey passed as the parameter. So every title the user edits ends up under "FieldTitle".

The rest of the program has moved to categories. The editor fills its category list from syvaFen.KnowEnv.TextCategory for indexes up to maxCategoryInternal. It now stores text as RTF rather than HTML. The environment is reached through syvaFen.KnowEnv instead of Main.__kEnv. TextCategory probably reads its names from a "CategoryTitle" key, and the drop handling probably reads "CatToDropRTFs" and "CatToDropURLs", since dropped texts now become RTF. The dialog therefore edits keys nobody reads. I still need to confirm the exact names on the library side.

The smallest fix that stays consistent is to rename the keys everywhere the dialog uses them. That covers the allKeys list, the ten tooltip calls, the ten reads in setContents, and both calls in setFieldTitle. I also want the comment in set1Tooltip to name the key it now refers to. One could instead keep "FieldTitle" in the dialog and map it to the new name in the helper. That would leave two names for one setting and hide the mismatch, so I prefer to rename directly. I leave the method name setFieldTitle and the control names alone. They are internal and renaming them would only add noise.

The one unqualified use of __kEnv.libCfg, in the check that decides which ConfigDlgHelper constructor to call, has to become syvaFen.KnowEnv.libCfg. The other forms now go through that path and the old member is probably gone, so this line would otherwise stop compiling. The branch logic and the helper arguments stay the same: "MyStructure, Documents", the csrc_userSpezial source and each branch's own last argument.

Because the tooltip resource name is built from the key, tooltips for the ten titles will now look for "#tooltipCfg_CategoryTitle". If the resource table has no such entry, set1Tooltip falls back to the helper's description of the key. That is acceptable, but the resource entries should be checked and renamed so the numbered texts keep appearing. Stored settings written under the old names will not be picked up under the new ones. Whether anything carries them over still needs a look elsewhere.

A test should start the program on a fresh data folder and open the settings dialog. It should set one category title, for example for subkey "001", confirm, and check two things: the settings file holds it under the category key, and the editor's category list shows that name. A second check should confirm that reopening the dialog shows the saved title. This proves that reading and writing use the same key. A third check should confirm that an unchanged title does not register a change, because setFieldTitle compares against the helper's value before calling doChange.